In the image preview window the source and compare boxes are laid out from the frame size, but the template box and its link label are not, so they do not line up with the other two and can clash with them. The template should appear to the right of the compare image, the same size and spacing, with its link label underneath.

Right now showImages sizes and places PBXSource and PBXComp from aSize. The source box sits at x = 12 and the compare box at aSize.Width + 24, leaving a 12-pixel gap. The position and diff labels and text boxes are placed relative to aSize.Height. PBXTemplate and linkLabel1 are never touched there, so they probably keep whatever fixed layout they have elsewhere. For any frame size other than that one, the template drifts away from the row or overlaps the compare image. The fix is to continue the same pattern. PBXTemplate gets aSize and goes at 2 * aSize.Width + 36, 12, keeping the same 12-pixel gap. linkLabel1 goes at that same x, at 20 + aSize.Height, just under the box. I'll update the summary comment to describe the third box too.

BTNExit keeps its rule of sitting 110 pixels in from the window's right edge. Whether the window is wide enough to hold three boxes is decided outside these lines, and that still needs a look. A test should call showImages with null bitmaps and a size such as 400×300. It should check that the template box has that size, starts right of the compare box, ends within ClientSize.Width, and shares its left edge with linkLabel1.